Reminders scheduled while the game is paused undermine each other. The "come back" reminders (small, medium and large delays) can vanish once army, bounty and other reminders are scheduled after them, so players who leave the game may never get nudged to return. Separately, when several barracks train units at the same time, the "army is ready" reminder fires at the wrong time because it does not follow the order in which units actually finish. All three come-back reminders should survive next to every other reminder, and the army reminder should fire when enough units are really done.

I am looking at NotificationsManager. Every scheduled reminder takes its ID from a static counter, notificationId, that is shared and never reset. It starts at 0. The come-back reminders use their own fixed IDs, from _idComeBackSmall to _idComeBackLarge. Those IDs are probably small integers. If so, the counter soon hands out the same numbers again, and a later army or bounty reminder with a matching ID replaces a come-back reminder in UTNotifications. The smallest fix is to start the counter at _idComeBackLarge + 1, so the two ID ranges can never meet. I will note in the doc comment that it starts past the come-back IDs. I prefer this to giving the fixed IDs large values, although it only works if the come-back IDs stay the highest fixed ones. I still need to check whether any other fixed ID sits above the counter's new start.

The army reminder has a separate flaw. The loop in setArmyReadyNotification walks productions from last to first. For each unit it adds up remaining time per production, and it restarts that time total for each production. Housing, however, keeps adding up across every production, in loop order, and each UnitTrainingInfo stores the running housing total at that point. The list is then sorted by time. After the sort, the stored housing totals no longer describe "housing needed by everything finished so far". With two barracks, a unit that finishes early can carry a housing total that includes units from the other barrack that finish later. The step that picks trainings to fill the available space then works from wrong numbers and can choose the wrong time.

To fix this, each entry should hold only its own unit's housing. Once the list is sorted by time, a single pass turns those values into running totals in finish order. The selection code after that can stay as it is, because it already expects relativeHousing to be cumulative. I will also update the comment above the loop to match.

Edge cases: entries with equal times sort in whatever order orderByTime gives them. That is fine, because the sum reaches the same value once every entry at that time is counted. If there is no unit production, the list is empty and the new pass does nothing.

For tests, the pause test in SocialTests checks one notification ID, _idComeBackSmall. I will change it to check all three come-back reminders by their localized text from TextModel.findByNameAndReplaceLbs. That checks what players see instead of an internal ID, and it still holds now that IDs come from a different range. In the scheduling test, I will first call setComeBackNotifications, as a pause would, and at the end assert that all three come-back texts are still in the scheduled list after the army and bounty reminders.

For the army fix, I will add a case to that test. One barrack queues a footman, a second production ID queues two footmen, and population is raised by two. After setArmyReadyNotification, I will undo the productions and the population limit, then find the last "Your army is ready for battle!" entry. Its trigger should land between 18 and 20 seconds out. That is when the first footman of each barrack is done, given the 20-second footman time the test already uses.